Saving progress with the "send to server" option still only writes the local save. A player who signs in on another device doesn't get the levels they reached elsewhere. That option should also store the signed-in player's save on the game's server.

Right now SaveData accepts sendtoserver but never uses it. It builds playerjson and settingsjson, writes both files, and then runs the callback. The building and writing happen behind a guard so that nothing is written before the saved player has been read, while the callback runs outside it. Callers that pass true therefore get a purely local save. The fix is to hand the same playerjson to a new helper in the server part of TableMgr. I put the call inside that same guard, after the file writes, so a fresh start can't push default data to the server. I don't want to re-serialise the player or read the file back. The helper builds the form with GetPlayerForm and checks Service.Inet. When nobody is signed in or there is no connection, it sends nothing and stays quiet. The request runs as a coroutine, and the answer is only logged.

The test signs in with Facebook, adds a level and saves with the flag. It then resets the host and points persistentDataPath at a new temporary directory to stand in for a second device. Before login it expects the last level to be 0, and after login it expects 3. Dispose has to clear FB and OK SignedInUser so sign-ins don't leak between tests.